The store layer behind in-app billing does nothing real today. It reports itself ready at once and never sets up the product catalogue. A purchase always comes back empty, and restore always says it succeeded. The inventory query returns no prices, descriptions or owned items, and asking for a product's type always fails. Players cannot buy anything, prices and descriptions never show, and owned items are not picked up again. The layer should talk to the Unity purchasing store: register the configured products, run real purchases and restores, and report the catalogue and existing receipts.

Right now the store class is a shell. `InitializePurchasing` receives the product table, the payment product and the subscription list but ignores all three. `IsInitialized` returns true unconditionally, so `WaitForInitialized` never actually waits. `LaunchPurchaseFlow` returns null, and `RestorePurchases` sets `RestoreResult.Complete` whenever the not-initialized branch is skipped. The inventory query builds an empty `Inventory`. `GetProductType` always throws, and `SetTime` returns null. Everything above this layer therefore sees a store with nothing in it.

Initialization should build a `ConfigurationBuilder` from the table. The row layout is implied by how the code already reads it: `row[2]` is the product id and `row[1]` holds flags whose first character marks a consumable. A product id that appears in `subscriptions` becomes a subscription no matter what its flag says. The builder goes to `UnityPurchasing.Initialize` with this class as the listener, so the class needs the listener callbacks. `OnInitialized` keeps the controller and the extension provider, and `IsInitialized` becomes true only once both are set. If the class header does not already declare the listener interface, it will need to. I still need to check that.

The existing callers expect `LaunchPurchaseFlow` and the restore call to be synchronous, while Unity's purchasing API is callback-driven. I could rework the callers around callbacks, but that touches everything above this layer. I'd rather bridge it here. A volatile `purchaseAnswered_` flag and a `purchased_` field get set by `ProcessPurchase` or `OnPurchaseFailed`, and the launch loops on `JThread.Yield()` until one of them answers. Restore works the same way, with a nullable bool filled by the `RestoreTransactions` callback of the Google Play extension, and it maps false to `Faild`. `SetRestoreRequest(0)` and `SetRestoreRequest(1)` are set before each flow, presumably so receipt handling can tell a fresh purchase from a restored one. `isRestoreProcessed_` is raised only for the duration of the restore.

In `ProcessPurchase` I build a `Receipt` from the store's receipt via `Json.AdjustJson` and ask `SetTime` for the purchase time. `SetTime` looks the product up again, reads `purchase_date_ms` for the order through `GetUnityJson`, and returns a rebuilt `Purchase`. When it succeeds, the receipt is rebuilt from that timed JSON and keeps the ticket flag. The receipt is added to `receipts_` only if `SearchReceipt` finds no match, so a repeated callback cannot duplicate it. I still need to confirm that `AdjustJson` has the three-argument form that takes a time.

There are several edge cases. An unknown product id makes `LaunchPurchaseFlow` return null before any purchase starts, as the new comment says. `SetTime` returns null when the product or its receipt is missing, or when no time is found. In the inventory loop, unknown SKUs are skipped. Sku details are only added when `querySkuDetails` is set, with type "subs" or "inapp", the localized price string and the localized description, and a purchase is added only when `hasReceipt` is true. `GetProductType` returns the definition's type for a known id and still throws for an unknown one. Other files need matching support: `Inventory` needs setters for sku details and purchases, and `SkuDetails` needs a constructor that takes type, price and description.

Tests should build billing from the real billing table and refresh it with `UpdateBillingItems(true)`. They should check the number of sales, and that an item's `price_` and `explain_` come from the store metadata. An unbought item should fail to purchase, restore should report `Complete`, and no receipts should exist afterwards. After the fake store marks the product bought, `LaunchPurchaseFlow` should succeed, payment money should rise by the item's amount, and the kept receipt should be consumed. Test isolation matters because the flows block. The system tests should give each run a fresh data directory and clear the stored user id for each new player.